The private gesture-state flag in TransactSwiper is spelled "hasTranscatedInThisGesture", a typo for "transacted". Every read and write of it in Update carries the same misspelling, which makes the buy/sell/reset logic harder to read and search for. The field should get its correct spelling, and the swipe behaviour should stay exactly as it is.

The flag is a private bool that Update uses to allow at most one action per gesture. When it is false, a y position below -transactLimit logs SELL, sets the flag and makes moneyBagGO transparent. The buy check runs only if the flag is still false, so one frame cannot fire both actions. A y above transactLimit logs BUY the same way. Once the flag is set, moving back inside the open range between -resetLimit and resetLimit logs "reset", clears the flag and makes the bag opaque again. The only problem is the misspelled name, so this is a pure rename to hasTransactedInThisGesture and nothing else.

The field is private and not marked for serialization, so no scene or prefab data is keyed to its name, and no other class can reach it. That makes a direct rename in this file enough. Every use has to change together: the declaration, the three guard conditions and the three assignments. Missing one would fail to compile, so the compiler catches any slip. I am not touching the limits, the comparisons or the colour values. A play-mode test isn't needed, but swiping down, up and back to centre should still log SELL, BUY and reset exactly as before.